In the Đăng ký (registration) dialog of screen 245, picking a quota type from the loại chỉ tiêu combo filters the application list, but the combo loses the focus. Pressing Delete afterwards does not clear the choice, so the list stays filtered and the user cannot get back to every application from the keyboard. The combo should still have the focus after a pick. Delete should then empty it and list every application again, with no error message. The same problem exists on other screens that filter a grid from a combo.

In frmDanhSachHoTroHocPhiAdd, cmbloai_chi_tieu_SelectedIndexChanged refilters grdViewDanhSachDoiTuongHP when Loader is set and the grid has a data source. Under Mono the grid takes the focus when it is filtered. So after a user picks a quota type, ActiveControl is no longer cmbID_loai_chi_tieu, and the Delete key goes to the grid. The combo keeps its value, and the count in txtSo_sv_dt_hp stays at the filtered figure.

The fix is to read cmbID_loai_chi_tieu.Focused at the start of the handler and call Focus() again at the end, but only if the combo was focused to begin with. I won't force the focus unconditionally, because the index also changes from code, for example during loading, and pulling the focus then would be wrong. Trying to stop the grid from grabbing the focus would mean working around Mono's grid itself, which is more fragile. The same pattern applies to the combo handlers in frmPhanLop, frmXetHocBong, frmDanhSachTroCap, frmDoiTuongTroCap and frmDanhSachHuongTroCapNoiTru. Those handlers are probably shared or typed with sender As Object, so they use sender.Focused. The restore has to come after the filtering and the field updates, inside the Try.

The test seeds four applications: two with quota type 1 and two with type 2. It opens the dialog from screen 245, chooses the class, and lists. It then focuses the combo and picks types 1 and then 2, running DoEvents after each, and expects the count "2". It then presses Delete on ActiveControl and expects SelectedIndex -1 with a count of "4". It also asserts that no message box appeared.